When a Button2Popup button has no custom action assigned, clicking it closes the global confirmation window (UI.Confirmation) instead of the popup itself. That is wrong when the popup is a separate instance, such as one built for the play scene, and it stays open. The default click should close the popup being clicked.

In the initialisation of Button2Popup, both buttons forward their click to ButtonData.OnClick. The default ButtonData, shared by _button1 and _button2, uses an empty label and a callback that calls UI.Confirmation.CloseUI(). That default assumes the popup is always the one registered as UI.Confirmation. Any other Button2Popup, for example one created by the new scene-building code or a second instance, closes the wrong window or none at all. It also depends on the static UI accessor existing, which it may not in every scene.

The fix is to have the default lambda call the instance's own CloseUI(), inherited from ClosableUI. I do not want to add a null check around UI.Confirmation, because that would still close the wrong window. Callers that supply their own ButtonData are unaffected.

I am also adding a using for the Obmelia namespace, which other files now use. I still need to check whether the UI reference elsewhere in the file resolves differently with that namespace in scope.

A test should create a standalone Button2Popup that is not UI.Confirmation, click a button that has only the default data, and check that this popup closes while the confirmation window is untouched.